The nested Rewired wrapper `ReInput.ControllerHelper.ConflictCheckingHelper.ConflictCheckData` is unusable. Its native class pointer is never resolved, and none of its field handles are ever resolved. The class's own comment says those handles are static readonly, can only be assigned by the static initialiser, and are passed on every field access. So any read or write of a ConflictCheckData field goes to the runtime with an empty handle and fails. Conflict-checking code that relies on this type needs it to work: the class and every handle it declares should be resolved before first use.

Right now `ConflictCheckData` declares its native field handles as static readonly fields: the nine `NativeFieldInfoPtr_*` entries plus `PlayersToCheckFieldPtr`. Its doc comment says only the static initialiser can assign them and that every field or method access passes one of them. The class has no static constructor, though, so nothing ever assigns them. They keep their default value. `Il2CppClassPointerStore<ConflictCheckData>.NativeClassPtr` is never set for this type either, so even a correct handle would have no class to belong to. Every accessor on the type therefore hands the runtime an empty pointer.

The fix belongs in a static constructor on `ConflictCheckData`, because that is the only place the readonly fields can be written. It first has to find the native class. The outer class, `ConflictCheckingHelper`, resolves its own members by metadata token. I have no token or native name for this nested class, though, only its managed name. So I will ask `IL2CPP.GetIl2CppNestedType` for "ConflictCheckData" under the outer class's `NativeClassPtr`, and note in a comment that this is a by-name guess. That only works if the nested class really carries that name natively. If it does not, the lookup returns nothing and every later handle will be empty too. Whether that fails loudly or quietly still needs a look.

For the fields I will follow the same reasoning. Each handle is named after the field it points at, so I will call `IL2CPP.GetIl2CppField` on the freshly stored class pointer with exactly that name. Some of the names are unclear strings like `FzIVTGhzUTGOFrTTjTkmrAASaOaE`. I will pass them through exactly as the fields carry them and not try to interpret them. `PlayersToCheckFieldPtr` breaks the `NativeFieldInfoPtr_` naming pattern, so I need to make sure it gets "PlayersToCheck" and is not skipped.

Order matters inside the initialiser. The class pointer must be stored before any field lookup reads it, so that assignment goes first. It also depends on the outer class's `NativeClassPtr` already being set. That probably happens because touching the outer class's pointer store runs the outer static initialiser, but I want to confirm it rather than assume it. If it does not hold, the nested lookup runs against an empty parent.

This is not limited to one class. `ConflictCheckState` and `ElementAssignmentConflictEnumerator2` under the same helper have the same gap. So does `ControllerPollingEnumerator3` under `PollingHelper`, and each needs the same kind of initialiser with its own field names. `ConflictCheckingHelper` itself reads a `NativeFieldInfoPtr_Instance` that its token-based run never sets. That one should get a by-name lookup appended after the last token lookup, which keeps the comment there about adding lookups before first use accurate. Other wrappers in the project may share the pattern and are worth checking.

A test should touch `ConflictCheckData` and then assert three things. First, its `NativeClassPtr` is non-zero. Second, it differs from the outer class's pointer, which proves the nested lookup found the nested type and not the parent. Third, each of the ten handles is non-zero. A round-trip read and write of at least one field on a live instance would confirm that the handles are usable and not just present. The same assertions can run over the sibling nested classes.